Owner objects whose first names differ only in being blank (null, empty, or whitespace) compare as equal but can produce different hash codes. That breaks the equality/hash contract, so dictionaries and sets can treat equal owners as distinct. Equal owners should hash alike.

The comment on Equals(OwnerInfoBase) says blank or null first names count as equal. GetHashCode still feeds the raw FirstName into HashCodeUtility.GetHashForObjects along with base.GetHashCode(), LastName, MidName and PrefixName. So " " and "" are equal under Equals but can hash differently. The comment even admits this. Any hash-based collection can then miss a lookup or hold duplicates. The fix is to make the hash see first names the same way equality does. When string.IsNullOrWhiteSpace(FirstName) is true, I pass string.Empty in its place. Otherwise I pass FirstName unchanged. Null, empty and whitespace-only names then all hash as empty. I'd rather do this than loosen Equals, because Equals already has the intended meaning.

The other fields still hash raw. That's only correct if Equals compares them exactly, which I should confirm in the Equals body. I'll also rewrite the doc comment so it states the guarantee instead of warning about the mismatch. A test should build owners that are identical except for FirstName being null, "", and " ", check they are equal with matching hashes, and check that two distinct non-blank names still differ.